When a profile's WebView2 fails to initialize, the broken view stays cached. Every later launch of that profile then reuses a view that never started and cannot recover. A failed start should leave nothing cached, so the next launch tries again from scratch. A repeat launch must also not crash while a view is still starting.

Right now the launch path gets the session's environment from GetOrCreateProfileEnvAsync and awaits EnsureCoreWebView2Async on the cached view. If that await throws, the view is still cached under profileKey. The next launch takes the else branch, which calls webView.CoreWebView2.Navigate on a view whose CoreWebView2 is probably null. The same branch is also hit by a second launch that arrives while the first start is still awaiting. I'll wrap the ensure call so that on failure it calls DisposeProfileWebView(profileKey) and then rethrows, so callers still see and report the error. Rethrowing is better than swallowing it here. The other caller that shows the "Gagal menginisialisasi WebView2" box disposes by profile.Id and returns, and it needs the exception to do that.

In the else branch I'll guard on CoreWebView2 being non-null. A view still starting doesn't need the navigate, because the pending start navigates to targetUrl once it completes. I should check that this holds whenever the URLs could differ. Tests should pin down that a failed start leaves the cache empty, so a relaunch creates a fresh view. They should also pin down that a second launch during startup doesn't throw.